The meeting wrapper class does not build. It logs through a logger it never declares, and its delete path calls a step to discard the meeting that does not exist. It also cannot be created for an appointment and a scheduler. Three of its MessageBox.Show calls pass only a text and a button set, and WinForms has no overload for that. The class should compile and be creatable from an appointment and the scheduler, so that the add-in's item-load path and the new tests can drive it. The confirmation and error prompts should still appear, with an empty caption.

Today MeetingWrapper calls Logger.Error and Logger.Info in several places, but the class has no Logger field. DeleteAppointment asks for confirmation and then discards the meeting before calling context.Appointment.Delete(), yet there is no method that does the discarding. The readonly scheduler and context fields are never set, because the class has no constructor at all. The add-in now hands each loaded item to MeetingWrapper.Register with a MeetingScheduler, and the tests build a wrapper "as Register makes it" from an AppointmentItem and a scheduler. So a constructor with that shape is the missing entry point.

I will add a static log4net logger keyed on the type. The existing calls, such as Logger.Error(message, null), already fit ILog's (object, Exception) form. The constructor stores the scheduler, builds a new AppointmentContext around the appointment and subscribes the appointment's Open and Write events. Handlers with the names OnOpen and OnWrite probably exist in this class already, but I still need to check that their signatures match the Outlook event delegates. Building the context inside the constructor, rather than taking one in, keeps the context tied to exactly one appointment.

The discard step goes through scheduler.RemoveMeeting(context), which reads the context's meeting id, and then calls SetDeleted(true). That order matters, as the comment in DeleteAppointment says: the meeting has to be removed while the context still refers to it, so it runs before the appointment is deleted. Marking the wrapper deleted also affects the later error branch that checks meetingError && IsDeleted() && !flag. I should confirm that SetDeleted exists with a bool parameter.

For the prompts, I could switch to the text-and-caption overload, but that drops the button set, and the confirmation needs YesNo. So I will pass string.Empty as the caption and keep the buttons and the DialogResult check unchanged.

Tests should pin down the following. A wrapper built on a real service schedules a meeting and returns the same one on the next call. A server-unavailable error from IsAttached leads to a second find under the same id. A missing meeting raises MeetingNotFoundException. An abort error is rethrown without a retry.